When a player changes the number of active lines and then restarts the game, only the coin balance is restored; the line selection is lost. The chosen line count should be saved and restored too, so the bet after a restart matches what the player set.

The save/restore test currently checks only coinsText and the game state after restart, which suggests coins are the only persisted value. The line count is probably rebuilt from its default at start. I want the number of active lines stored with the rest of the player data whenever it changes (each GameController.OnLineClicked) and read back at the next start. After loading, linesText and totalBetText should reflect it before the first spin.

Restoring only the label would not be enough. The loaded value has to be the one the bet calculation uses. So the test raises lines three times, spins a melon, restarts, and expects coins "1012" with lines "3". It then spins again and expects coins "1009", total bet "3" and win "15". That shows the restored count really drives the deduction. Saved data written before lines were stored probably lacks the field, so the loader should fall back to the default line count. I still need to check how the saved data is read.